The export code carries several local names that misdescribe what they hold, and this slows down anyone reading it. In the model-body export, the list of flat planes is called `ifccys`, which suggests cylinders. The tree export uses `LL`. The arc sampling code uses `txtPts` for sample points. The compound construction handling misspells "compound". These names should say what the values are, including in the comments that refer to them. Behaviour, output files and geometry must stay exactly the same. This is a readability cleanup only.

In this file, `AddOneModelBody` takes a `ref List<IFCFlatPlane>` named `ifccys` and a `ref BrepSimpleClone brep`. If the body uses poly-faces, it builds a single `IFCFlatPlane` from the first three points of each face and adds it to `ifccys`. If not, each face becomes a plane that goes straight into `brep.AddToPlanes`, and the list stays empty. The caller near the end of the file makes a fresh list per model body. With one body, a non-empty list is assigned to `brep._planes`. With several, each non-empty list is appended to `brep._Multiplanes`. The name `ifccys` reads like "IFC cylinders", but the list only ever holds `IFCFlatPlane` objects. The fix is to rename it `ifcPlanes` everywhere.

The rename has to reach every place the name appears. That means the parameter, the two comments in `AddOneModelBody` that mention it by name, and both locals in the caller, in the single-body branch and inside the loop. The two locals sit in separate scopes, so using the same new name in both causes no clash. It also keeps the caller visibly parallel to the parameter. I considered a more structural change, such as returning the list instead of passing it by `ref`. I am not doing that. It would alter the method's contract, and it mixes a behavioural refactor into what should be a pure naming pass. The `ref` on `brep` also stays as it is.

The other files get the same kind of treatment. `LL` becomes `exportItems` in the tree serialization. It is used in the `XmlSerializer` constructor through `GetType()`, which is `List<TreeItemExport>` whatever the variable is called, so the XML output is unchanged. `txtPts` becomes `samplePts` for the arc's `GetSamplePoints` result. `compundConstruction` becomes `compoundConstruction`. All of these are locals, so nothing outside their methods depends on them. A private method's parameter name does not matter to the ordinary positional callers here either. Whether anything calls it by named argument still needs a quick look, but a build would catch that.

No test should need to change, and a good check is that none does. For the poly-face case, an export should still leave exactly one plane in `_planes` when there is a single body. For non-poly bodies, `_planes` and `_Multiplanes` should be left untouched, with all faces going through `AddToPlanes`. With several bodies, `_Multiplanes` should keep one list per poly-face body. A saved tree XML should be byte-identical before and after the rename.